When a player picks up a modifier, its icon should first fade in on the ship for about half a second, then travel to the player's modifier slot in the GUI. Icons in the built scene do not get this fade-in. The pickup should look the same in real play as it does in isolation.

The scene helper that builds a modifier prefab adds a bare Animator and a ModifierApplier, but it gives neither any clips. So the applier has no fadeInAnimation or fadeOutAnimation, and nothing ever fires EndAnimation. The old sprite-animator test shows this. It builds an icon by hand, supplies its own "Fade In" clip, and calls applier.EndAnimation() itself to make the icon leave. The real prefab probably never shows the fade-in and does not behave like that hand-built case.

I'll build the two clips in the helper: "Fade In" with length 0.5 and an AnimationEvent at 0.5 calling EndAnimation, and "Fade Out" with length 0.5. Both go on the Animator's clips, and the same instances go on the applier's fade fields. Putting the event on the clip is better than a hard-coded timer in the applier, because the handoff then always matches the clip's length.

The pickup test should check that the icon still sits on the ship at 0.3s, before the event fires, and then reaches the slot within 2s. With that covered, the manual part of the sprite-animator test can go, and its name can shrink to match what remains. The same test file also updates its asteroid-count expectations from maxItems + 1 to maxItems, so that test needs to match.